Layer numbers such as 17 and 18 are hard-coded across camera setup, raycast masks and object layer assignments. The meaning lives only in comments, and changing a layer means hunting down every literal. The goal is to refer to these layers by name, so they stay consistent and readable everywhere.

In RaidCamera.Start the camera's cullingMask takes layer 0 plus bits 17 and 18, and the UICamera's eventReceiverMask takes only bit 18. The comment explains the numbers, but nothing ties 17 to tap-target colliders or 18 to 3D UI. Other code assigns those same layers: SimShipObject puts itself on 17, and SimIcon, GvGMap and similar classes put themselves on 18. If any of those literals drifts, ships stop being tappable or icons stop rendering, and nothing flags it.

I'll write the shifts against named layer constants, TAP_OBJECT and UI_3D, and leave bit 0 as it is. I'll update the comment to match. I'm choosing named constants over runtime lookups like LayerMask.NameToLayer because they stay compile-time values with no string matching. The same replacement has to happen in every file that uses 9, 12, 17 or 18 as a layer. The constants must equal the current numbers, so behaviour doesn't change. A test should check that the resulting masks still equal the old values.